Card detail info text for a class, and the per-character personal info text, show their translated strings with parameter placeholders left unfilled, so players see raw placeholders instead of the actual values. Both texts should show the substituted values, as other card text probably already does.

In CardDetail_Info, the class info string comes from TranslationManager.GetCharacterTranslation("class"+cardClass+"_info") and is written into tInfo.text right after hexy, with no processing. The personal info string is used only when it is non-empty and differs from its own lookup key, and then takes one of two display paths depending on whether cardSet.type is skills. Neither path runs the text through ReplaceParameters, so placeholders in those translations reach the screen as-is.

I'll pass the class info through ReplaceParameters before joining it to hexy, so hexy is never processed. For personal info I'll substitute once, after the key/empty check and before the skills branch. Both branches then get the same text, and the check still compares against the raw lookup key. A test should set up a class info translation and a character info translation containing a placeholder and check that tInfo shows the value. It should cover both skill and non-skill card sets, including personal text that holds a sprite tag, to make sure ReplaceParameters leaves the tag intact.